Korean and Chinese crimp reports lose text that comes from dates and values. In the header, the time range and the report time print in italic Helvetica. In the force table, the timestamps may also print in a font that cannot draw Hangul or Chinese characters, such as Korean 오전/오후. The result is missing or garbled text in a document people keep as a record. These dates and table rows should render correctly in those languages, and English reports should keep their current look.

Today the header labels are drawn in `font`, the report's own font, which handles Korean and Chinese. The values beside them always use a fixed `PdfStandardFont` in italic Helvetica. A standard PDF font only covers Latin text, so any localized part of a formatted date is lost. The force table has a similar gap. A `tableStyle` is built with `Font = font`, but it is never assigned to `pdfGrid`, so the rows probably fall back to the grid's default font. I could always use the report font for values. That would drop the italic Helvetica styling English users already see. Instead I keep Helvetica italic only when `font` is itself a `PdfStandardFont`, which means a Latin language, and otherwise reuse `font`. For the table, I set `pdfGrid.Style = tableStyle` before the data source goes in.

The test needs dates actually formatted in Korean or Chinese. Setting `Language` probably changes only the UI culture, so the test copies `CurrentUICulture` into `CurrentCulture` and restores the old value in `finally`. The Korean pattern expects "오전" or "오후" with dotted dates, and the Chinese one expects slashed dates. The test should check that the header shows a "time - time" range. It should also count 250 extracted rows of a timestamp followed by two "Bar" values, which shows the table text survives as well.